On high-DPI displays, the automatic accent colour picked from the screen is wrong. It samples only part of the desktop, and it fails to skip our own window correctly. The colour should come from the whole primary screen at any display scaling, and our window should still be excluded.

The method takes its screenshot size from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Those are WPF device-independent units, not pixels. At 150% scaling the bitmap and the capture therefore cover only the top-left part of the real screen, so the sampling loop never sees most of the desktop. The fix is to size the bitmap from System.Windows.Forms.Screen.PrimaryScreen.Bounds, which reports physical pixels. The existing zero-size guard that returns "#DC2626" stays as it is.

That change creates a second problem. The sampling coordinates x and y become pixel coordinates, but excludeWindowRect probably still comes from WPF in scaled units. I compute a scale factor as the pixel width divided by PrimaryScreenWidth and divide x and y by it before calling Contains. That is simpler than converting the rect at each call site. The guard above already rules out a zero pixel width, so the factor itself is never zero. A test should check that at a scale other than 1 the full screen is sampled and pixels under the window are skipped.